In the print-preview layout code, two spots use throwaway names like str1 and str2 that say nothing about what the variables hold. One is the font-width measurement helper, which measures a single dash. The other is the branch that wraps over-long text into full rows and centres the last row. These names make it hard to follow and review. I want these locals renamed to describe their roles, with printing and preview output staying exactly the same.

In the width-measurement code, str1 holds "-". It is measured with graphics.MeasureString, once in the caller's font and once in the 9-point default font, to get the testSize and defSize used later to compute a rate. I'll call it sampleDash, because it is only a sample character. In the wrapping branch, str1 starts as a copy of str and is shortened on each pass. str2 receives CutString(str1, 0, numRow), which is one row that gets appended with "\r\n". After that, str1 is re-cut from str2.Length for rnum minus the row's byte count, and rnum is recomputed with _encoding.GetByteCount. The loop repeats while rnum > numRow, and the remainder is padded on both sides by (numRow - rnum) / 2 using _fitChar. Since str1 always holds the unconsumed text and str2 holds the current row, restText and rowText fit.

This is purely a rename. I'm not touching the loop logic, the padding arithmetic, the zero-width guard after the measurement, or the Dispose calls. There may be edge cases, for example an odd leftover byte count that pads one short, or a CutString that splits a multibyte character. Those belong to a separate change, so none of them should ride along here. Both variables are method locals, so nothing outside these methods can reference them. Still, I'll check that no other local in the same scope already uses the new names, and that every use of str1 and str2 inside each block gets updated.

A test only needs to confirm the output is the same as before. A long string with mixed single- and double-byte characters, run through the wrapping path, should give the same rows and centring. The font-rate measurement should return the same value for a given font.